The edit-flag and send-mode enums in the V6.13 and V7.2 data-object layers are moving to one shared vocabulary of Registered, Appended, Modified, Deleted and NotRegistered, used across the address converters. The V6.13-to-V7.2 address converter still refers to the old member names, so it will no longer build. It needs to use the shared names and still pick the same kinds of destination slots and source entries. The aim is to keep the upgrade from V6.13 address books working, in step with the other version converters that are moving to the same names.

The converter works in two passes. First it scans the destination V7.2 list from intStartIndex and notes each slot whose EditFlag is NEW_ or DEL_. It grows intIndexes by one element for each slot it finds. Then it walks the V6.13 source list. Each entry flagged STD_, NEW_ or CHG_ that passes IsEnableSendMode is written into the next noted slot, and retCnt is incremented. DEL_ entries are skipped. The only reason to touch this code is that those member names are going away in favour of the shared set.

The edit-flag mapping carries over directly. On the destination side, NEW_ becomes Appended and DEL_ becomes Deleted. On the source side, STD_, NEW_ and CHG_ become Registered, Appended and Modified, and DEL_ becomes Deleted. The branch structure stays as it is. So do the slot-growth logic and the existing limit that more qualifying sources than slots would run past intIndexes. I am only renaming here, not fixing anything.

IsEnableSendMode is harder. It currently returns False for PassbookFaxSend, Passbook1Send and Passbook2Send. The shared SendModeType probably has no separate passbook members. Mapping all three to NotRegistered leaves the same value repeated three times, which VB accepts but which is redundant. It also changes behaviour: only NotRegistered is rejected now. Whether the old passbook modes reach WhatIsMySendMode as NotRegistered still needs a look. If they come through as some other value, those entries will start taking slots. The other converters (V62, V54, V401, V70) get the same renaming treatment, so I will keep this one consistent with them.

A test should check three things. First, that only Appended and Deleted destination slots are chosen. Second, that Deleted sources are never copied. Third, which send modes make IsEnableSendMode return False, with particular attention to the entries that used to be rejected as passbook modes.